The tag identifier no longer lines up with the shared tag enums, so it will not build. It still uses an older name for the "no type" value, and an older name for the highlight given to the best suggestion. Other parts of the project now use the consolidated TagType, where the blacklist and popularity flags live in the enum itself. I want the identifier brought in line with those enums, with its lookup, queuing and suggestion-highlighting behaviour unchanged.

There are two checks in the identifier. One picks which tags get a type from StaticTagTypesMappings or the bundle; the other queues tags into pendingToIdentify. Both strip IsBlacklisted and InvalidPopularityWeight from the type, then compare what is left against TagType.Empty. That value no longer matches the enum, which now defines IsBlacklisted and InvalidPopularityWeight as real bits. The "nothing set" member of the enum is probably Unknown, though I should check it is the zero value so the comparison keeps its meaning. The suggestions query has the same kind of problem: it marks the first result as TagHighlight.ExactSuggestion when FoundOptimal is set, and that member is now OptimalSuggestion.

The fix is to rename at each call site, not to add aliases to the enums. Aliases would keep two names for one meaning, and the sibling changes, such as Meta becoming Metadata in the HTML handler, already settle on one naming. I also notice that the enum gains Aliased and NotIdentified, which the mask does not strip. Whether those should count as "untyped" needs a separate look, and I leave the mask as it stands.

Tests should pin down the following. A tag whose only flags are IsBlacklisted and/or InvalidPopularityWeight is still looked up and queued. A tag separator is never queued. When FoundOptimal is true, only the first suggestion gets OptimalSuggestion and the rest get Suggestion, with excluded tags filtered out and at most three results returned.